The save key "profile" is typed out as a raw string in several places: the local PlayerPrefs save, the PlayerPrefs load, and the cloud saved-game load. A typo or rename in one spot would quietly split local and cloud saves. All of these places should share one definition of the key.

Right now UserProfile.Save writes to PlayerPrefs under the literal "profile". GetJsonFromMemory checks HasKey("profile") and reads GetString("profile"). If the key is missing, it falls back to a fresh "Penguin" profile with 1000 and 100. SavedGames.LoadFromCloud also passes "profile" to OpenSavedGame. Nothing ties these literals together, so changing one and forgetting the others would make the game load the wrong thing or always fall back to the default profile. I'll move the key into a shared JsonID holder and reference JsonID.profileID everywhere. I'm choosing that over a private const in UserProfile because SavedGames needs the same value. SaveToCloud probably uses the key too and still needs a look, and other literals may exist elsewhere.

The value has to stay exactly "profile". Otherwise existing players' PlayerPrefs entries and cloud saves would no longer be found. A test should check that JsonID.profileID equals "profile". It should also check that Save followed by GetJsonFromMemory round-trips the data, and that the default profile is returned when the key is absent.